Several public names in the UI code are misspelled: the slide helper on `UIAnimation` is `TransfromPosition`, the map card component is `MapSelelct`, and the pause view's blur setters are `UpdateBulr`. The typos make the code harder to search, invite more misspellings at new call sites, and look careless to anyone reading the UI layer. They should be spelled correctly (`TransformPosition`, `MapSelect`, `UpdateBlur`) everywhere they are declared or used. Nothing else about the map screen, the pause menu or the animations should change.

The map view uses `UIAnimation.Instance.TransfromPosition` to slide panels in and out. It slides the level panel in from one screen width to the right. It slides that panel back out while bringing the map panel in from the left with a 0.1-second delay. It also moves the Play button over 0.2 seconds. When it fills the map list, it instantiates a card for each entry and calls `GetComponent<MapSelelct>()` on it before `Init`. The pause presenter calls `view.UpdateBulr` twice, once with a bool and once with a string, and the pause view has both overloads. All of this works; the only problem is the spelling.

A straight rename is the right fix. I could keep the old names as forwarding methods or `[Obsolete]` aliases. But these are types and methods inside the project rather than a published library, so nothing outside needs the old spellings, and keeping them would leave the typos searchable and usable. The renamed members must keep the same signatures. `TransformPosition` keeps its parameter order and its default `hide = false`, which the Play button call relies on when it passes only five arguments. Both `UpdateBlur` overloads must be renamed together. If only one were renamed, the presenter's bool call and string call would resolve against different names and one of them would fail to compile.

The component rename reaches further than the method renames. A Unity component class name has to match its file name, so the `MapSelelct` file moves to a file named for `MapSelect`. The code that builds the card prefab calls `card.AddComponent<MapSelelct>()`, and that call changes too. The card is built and the component is attached in code, so that path carries no serialized script reference to break. Still, any prefab or scene asset that holds the script directly would point at it through its meta file. When the script file moves, its `.meta` file must move with it so the reference survives, and that is worth checking. Any other caller of the three old names also has to be updated. The compiler will catch those, but I should still grep for the old spellings in comments and strings.

Behaviour must not change. The slide positions, durations, delays and hide flags in the map view stay exactly as they are. So does `Init` with the scene, mode, star and lock values, and so do the blur toggle texts "ON" and "OFF".

Testing is mostly a check that the project compiles cleanly with no references left to the old names. After that, I should open the map screen and confirm three things. The level panel slides in. Switching to the map panel spawns cards that carry the `MapSelect` component and respond to clicks. Selecting a map moves the Play button. Finally, in the pause menu, toggling blur should still flip both the image and the text.